Reports built from date parameters break when the server thread runs under a culture like Thai, which uses a non-Gregorian calendar. Dates are written into the SQL in that culture's calendar, so the casual sales report returns wrong or no rows. Dates in report queries should be formatted the same way whatever the thread culture is.

In the report query helper, `sqlValue` quotes a DateTime by calling `ToString("yyyy-MM-dd HH:mm:ss")` with no format provider, so the current thread culture is used. Under th-TH the year comes from the Buddhist calendar, 543 years ahead. The SQL literal then names the wrong date, and a date-range report such as `GetCasualSalesReport` matches nothing. The custom pattern fixes the field order, but the calendar, and possibly the separators, still come from the culture. Passing `CultureInfo.InvariantCulture` is the simplest fix. It keeps the literal in the one form the database parses, and callers do not change. Using a parameterised query would touch every report, so I am not doing that.

The tests already switch the thread culture by hand in two places. I am pulling that into a `TestDb.InCulture` helper and adding a check that the casual sales report returns the same cash transaction under th-TH. The day-end summary also groups by its output alias `Name`. That alias is ambiguous with the joined table columns, so I am grouping by the full COALESCE expression instead.